The native-library declarations for the `ereal` class are scattered across many partial-class files: Jacobi, inverse beta, power, log, Bessel, inverse-trig and gamma functions. Each one repeats the `FixedPrecGCC64K8.dll` name. They should live in one place so the native binding surface is easy to audit and keep consistent.

Each math-area file of the partial class `ereal` declares its own `DllImport` externs. In this file those are `Lib_XReal_JacobiCN`, `JacobiCS`, `JacobiDC`, `JacobiDN` and `JacobiDS`. The style is uneven. The log imports spell out `EntryPoint`, the inverse-trig ones write `static extern internal`, and every declaration hardcodes the DLL name. Keeping this in sync across files is error-prone, and a declaration that is missing or duplicated is hard to notice. I'm taking these externs out of the feature files and gathering them in a single imports location inside the same partial class, with identical signatures.

Because the class is partial, the wrappers here still compile, such as `jacobi_cd` and whatever calls `Lib_XReal_JacobiCN`. That only holds if each extern ends up declared exactly once somewhere in `ereal`. A leftover copy gives a duplicate-member error, and a dropped one gives an unresolved name. Parameter types matter, such as `Int32 m` for the Bessel zeros and `int k` for `Pow_Si`. The entry point names must also match the exported symbols, which is where the explicit `EntryPoint` values in the log file apply. A clean build, plus calling the Jacobi, log, gamma and Bessel wrappers and checking that their results are unchanged, should pin this down.